Deserializing a Result<TValue, TError> from JSON of the wrong shape, such as a bare number, an array, or an object with a mistyped IsSuccess, should produce a failure with a default error, not a serializer exception. Today such input still fails to deserialize.

Read in the Result converter deserializes through the transfer shape and catches the failure, returning Result.Failure with default(TError). When that inner read throws, though, the Utf8JsonReader is left wherever it stopped: partway into an object, or on a token the transfer shape rejected. System.Text.Json probably checks that a converter leaves the reader on the last token of the value it was handed, so the mismatch becomes an error and the intended failure result never comes out. The failure has to consume exactly the value it stands for.

Utf8JsonReader is a struct, so I copy it before the try. In the catch I put that copy back and call TrySkip, which moves to the last token of the value whatever its shape, scalar or container. Skipping forward from the broken position would be guesswork. Tests should feed "42", "[1]", "null" and an object whose IsSuccess is a string, and expect IsSuccess false with a null Error.